When a signed-in user has no saved company profile yet, opening this action crashes with a null reference instead of leading them anywhere useful. A user in that state should be sent to the company form so they can create their profile first.

Today the action reads the company email from the session and looks up the profile with a Where on AddedBy followed by SingleOrDefault. When nothing matches, checkIfExists is null, and the code goes on to build the region, district and ward dropdowns and mark the stored values as selected. That use of the profile throws for any user who has not registered a company. The same pattern probably shows up in sibling actions elsewhere, and those need the same guard. Each should send the user to the form that matches its flow.

The fix I prefer is an early return right after the lookup: if checkIfExists is null, redirect to LoadgeNewAmendment. That is the company form for this flow. I would rather not build empty dropdowns or default the profile, because the view assumes a real profile exists. SingleOrDefault still throws when there are duplicate AddedBy rows, and I leave that alone here. A test should sign in a fresh user with no company, request this action and assert that the URL ends at LoadgeNewAmendment.